The loops that walk the bits of the Service mask use a hard-coded 0x10 as their limit. That number is not tied to the APType values it stands for, so it can drift out of step with the enum. The limit should follow APType, and current behaviour should not change.

Two loops step a single bit i through the Service mask by doubling it. The one near GetRobStatus runs while i is at most 0x10. The one that reads Service from the registry key runs while i is below 0x10, so it stops at 8. The bound is a literal, and the only link to APType is a comment. I plan to compare against (int)APType.AutoGreen and keep each comparison operator exactly as it is. I could add a separate constant or work out the top flag from Enum.GetValues, but the enum member already names the highest flag the loops care about.

Before relying on this I need to confirm that AutoGreen is 0x10 and is the top flag. If it is anything else, both loops change meaning. The registry loop still stops short of bit 16 while GetRobStatus covers it. This change leaves that difference as it is, and it deserves its own look. A test with Service = 0x1F should show GetRobStatus marking the entries for 1 through 16, and the load loop behaving exactly as before.